LevelsColourSpace in the Persona data layer refers to the colour-space enum through Interop.Raster.ColourSpace. That reference does not resolve to the enum that lives in the top-level Raster namespace, so the type does not build. The code should point at the real enum so that callers can construct it with a colour space and read it back.

LevelsColourSpace sits in Velmelia.Interop.Persona.Data. It declares its public ColourSpace field, and the colour-space parameter of its constructor, as Interop.Raster.ColourSpace. That relative name resolves through the enclosing Velmelia.Interop namespace. The enum is actually declared at the root, as Raster.ColourSpace. Writing a plain "Raster.ColourSpace" would be fragile, because any Raster namespace nested under Velmelia could shadow it. I am using the global:: qualifier so the lookup is unambiguous. A nearby file should do the same with global::DocumentNotification.

The enum is currently internal. A public field and a public constructor cannot expose an internal type, so it also has to become public. That change belongs in the enum's own file. Beyond that, other callers that still write Interop.Raster.ColourSpace probably need the same fix, and they still need a look.

A test should construct LevelsColourSpace with a value such as CMYK and a name. It should then check that the ColourSpace field holds that value and that the name is stored.